The launcher's top menu items have misleading names. The hidden "News" item is called aboutToolStripMenuItem, and the real "About" item is aboutToolStripMenuItem1. Anyone reading the code or scripting the UI in tests is easily confused. Each item and its click handler should carry a name that matches what it does.

Right now aboutToolStripMenuItem is the menu item with Text "News". It is Visible = false and its click handler toggles pnlNews.Visible. aboutToolStripMenuItem1 is the "About" item, and its handler opens dlgAbout with Application.ProductVersion. The names look like leftovers from the designer's default naming, and they point to the wrong item. I want the "News" item to be newsToolStripMenuItem with handler newsToolStripMenuItem_Click, and the "About" item to take the plain aboutToolStripMenuItem name and aboutToolStripMenuItem_Click handler.

Reusing aboutToolStripMenuItem for the other item is risky. The designer file has to change consistently: the field declarations, the instantiation, the mainMenu item list, the property blocks and the event wiring. Otherwise one handler could end up on the wrong item. Size, Text and Visible must stay with their items. The test that clicks the About item by name has to look up aboutToolStripMenuItem, and it should still check that the dialog shows "Version " plus the product version. Any other lookups by name probably need a check too.